The entity revision lookups reject a null entity by first casting it to RemoteServiceAuthentication. Any caller whose entity is not that type hits a cast failure before the real work starts. The null guard should work for any entity and still raise the same ArgumentException.

There are three revision methods: the Id-keyed lookup, the Uuid-plus-session lookup, and the latest-revision lookup. Each one opens with `null == (RemoteServiceAuthentication)entity`. The cast adds nothing to the null test, since a null reference casts to null anyway. Its only real effect is to tie the guard to one concrete type. If the parameter is a broader entity type, which is probably the case, any other entity throws an InvalidCastException there. If RemoteServiceAuthentication overloads equality, the cast also pulls that overload into a plain reference check. I want to compare the entity directly with null. That keeps the guard type-neutral and leaves the ArgumentException, its message "Entity cannot be null." and the "entity" parameter name as they are.

The first method's comment still says the comparison goes through a cast, so that wording needs a look. Any later casts in these method bodies, and the related files, also need checking so they don't reintroduce the same type assumption.

A test should pass null to each of the three methods and expect an ArgumentException with ParamName "entity". In the session overload, a null entity must be reported before a null session. A second test should pass an entity of another type and confirm it gets past the guard without an InvalidCastException.